In the world scene, tapping a target that is not already focused does nothing. The click handler only reacts when nothing was hit, or when the hit target is the current NPC focus under one particular game mode. Tapping any other character or NPC is silently ignored, so players cannot switch focus by tapping. Such a tap should go through the scene's normal focus-click handling. The two existing cases should keep their behaviour. Separately, the drawing helpers and text constants this scene uses have opaque names, which makes the render path hard to follow. They should be given descriptive names.

Today the click routine resolves a `target` and then checks one condition. The condition holds when `target` is null, or when `target.Equals(PlayerCharacter.k().npcFocus)` is true and `GameConfig.ba == 51`. In that case it calls `PacketSender.a(134, this.clickX, this.clickY + UiManager.dj / 2, 3)`. In every other case the routine simply ends. The class already has a private `HandleFocusClick(ICounter a)`, but this path never reaches it. That is the cause of the dead taps: a hit on a new target falls through the `if` with no branch to take.

The smallest faithful fix is an `else` that passes `target` to `HandleFocusClick`. I'd rather do that than rewrite the condition, because the null case and the focused-NPC-with-mode-51 case should keep sending packet 134 exactly as now. Reusing the existing handler also keeps focus logic in one place, where a second inline copy could drift. One edge case follows from this. A tap on the already-focused NPC when `ba` is not 51 now also goes to `HandleFocusClick`, where before it was ignored. That is probably what the handler expects, but I should check that it copes with re-selecting its current focus.

While I'm in the render code I'll rename the obscure helpers to say what they draw. `ck` becomes `DrawFullscreenImage`, `cj` becomes `DrawBackgroundLayer` (called with layers 2 and 3), `dn` becomes `DrawTaskArrows`, and `ci` becomes `DrawOverlays`. The call to `dn` also gains an explicit `this.` to match its neighbours. The text constant `AppSettings.j` becomes `Text10`. These are pure renames, so the draw order and arguments must stay identical. The `AppSettings` renames reach other files too, such as the packet handlers that use `Text207`, `Text335` and `Text336`. Every reference to an old name has to move, or the build breaks. Any other callers of the renamed draw helpers also still need a look.

A test should pin down four cases. A click with no target sends packet 134 with the half-`dj` y offset. A click on the focused NPC in mode 51 sends the same packet and skips `HandleFocusClick`. A click on a different target reaches `HandleFocusClick` with that target. A click on the focused NPC outside mode 51 also reaches the handler.